During the endless night, the extra final-wave difficulty leaks onto ordinary survival enemies. Right now one shared handler buffs every spawn, so a survival enemy ends up as strong as a final-wave enemy. Only enemies spawned by the final wave should carry the final-wave buff. Survival enemies should keep just their normal buffs. We also need a test that guards this split.

EnemyBuffService subscribes one handler, ApplyBuffToEnemy, to the lair, survival and final-wave spawn events. finalWaveDifficulty is described as extra difficulty meant only for final-wave spawns. Because one handler serves all three sources, it probably cannot tell which spawner sent the unit. So the final-wave bonus either reaches every enemy or depends on some global state rather than on where the unit came from. The direct fix is to give FinalWaveSpawner.OnFinalWaveEnemySpawned its own handler. That handler sets an applyingFinalWaveSpawn flag inside try/finally, so the flag is always cleared. It then runs the shared path, which adds the final-wave buff only while the flag is set. This keeps one buff-building path and avoids duplicating it per spawner. The unsubscribe in teardown has to name the new handler too.

The test drives a shielded match into endless night and waits until the endless-night extra difficulty reaches 1. It raises the final-wave difficulty and captures the first survival spawn and the first final-wave spawn. Then it asserts two active buffs on the survival enemy and three on the final-wave enemy. The event hooks must be detached in a finally block so later tests aren't affected.